The API helper tests keep a private helper for saving a followed show, so the new screen, job and notification tests can't reuse it. They need to seed follows with their own titles and, for notifications, an air date. Test setup should be shared across test classes so every suite seeds followed shows the same way. The existing next/previous-episode tests must keep passing unchanged.

APIHelperTests has a private static Follow(traktId, tvdbId, season, episode). It saves a Following through SQLHelper.SaveChangesFollowing with a fixed Title of "Show" and a TitleEpisode of "Current". The upcoming activity tests need the same kind of seeding. Since they derive from TestHost, I'm moving the helper there as a protected static. The follow-list and summary screens display the show title, so the helper takes the title as a parameter. It also takes an optional firstAired, because notification behaviour probably depends on the episode's air date. The shared version doesn't set TitleEpisode, since the UI callers have no use for a placeholder episode title.

That matters for one test. NextEpisodeKeepsTheCurrentOneWhenTheNextHasNoAirDate checks that the stored episode is kept when the next one has no air date. It probably relies on TitleEpisode still being "Current", and it doesn't need a show title. So rather than widening the shared helper for a single case, I'll have it call SaveChangesFollowing directly with TitleEpisode "Current". The other two tests just pass "Show" to the shared helper and otherwise stay as they are. Their expectations for season and episode stepping, before and after, should be unaffected. Running them again is the check that the shared helper seeds equivalent rows.